Two multiplayer test flows, the invitation test and the friend-request test, each carry the same hand-written steps to start a registered account's hero in town. Those steps are the log-in, the wait to leave the main menu, the default gear and the courtyard load. That start should be one shared, reusable journey step, so the copies cannot drift apart and new tests can reuse it.

Both JobsMultiplayerTests.AcceptInvitation and the friend's start in JobsCourtyardShopsSocialTests repeat the same six steps. They call ToMainMenu with the server URL, open the log-in, log in with the friend's name and "secret12", and wait until the level is no longer "scMainMenu" and no loading screen is active. Then they set the player's equipment to PlayerEquipmentData.GetDefault(true) and run "scene scGreenCloak_Courtyard". I want that sequence in Journey, next to the other journey steps, taking the API URL and username. The password stays fixed, as both callers use it.

One difference matters. The tests assert the wait with Assert.True, but the Journey helpers nearby signal failure by throwing InvalidOperationException. So the shared step throws if the log-in never leaves the main menu, which still fails the test and gives a clearer message. I leave the town-arrival checks to the callers, because each test waits for its own UI afterwards. Both call sites then shrink to a single call. Running the two tests is enough to show the behaviour is unchanged.